The jig code in Welvidor.PluginService calls its rotation matrix `mat1` in two places: the placement logic and the final transform. The name says nothing about what the matrix holds. Rename it so the code explains itself, as part of a wider naming and typo cleanup, with no change in behaviour.

In two places, while drawing and while applying the final transform, the jig builds a matrix with `Matrix3d.Rotation` from `mRotationAngle`, the UCS Z axis and `mDisplacementPoint`. It stores that in a local called `mat1` and then post-multiplies it into `mat`. The first place runs when the action is not `JigglerActionBasePoint` and the rotation is not done. The second place runs when `mRotateFeature` is set and the rotation is not done, and it then sets `mRotationDone`. The name `mat1` only says "another matrix", so a reader has to work out that it is the rotation part. I'm renaming it to `rotation` in both places.

The scope stays at the local name. The order of multiplication, the arguments and the guard conditions stay the same, so the result is identical. Both locals sit inside their own if-blocks, so the new name cannot clash with anything around them. Tests would only confirm that the transform result is unchanged. The same pass also fixes typos, parameter names like `widht`, and a magic DXF code in other files.